Fixed and variable compensation calculations go wrong once a scenario has more than one employee group or more than one guide row per group. Employees seem to be matched against guide rows that belong to other groups, and a second guide row for the same group appears to break the calculation. Separately, when a calculation or a saved adjustment fails, the error is silently swallowed and the previously stored results can be lost. I want each group's employees calculated only against that group's guide rows, with several rows per group working. I also want failures reported to the caller, with the existing stored rows left unchanged.

In both the FIX and the VAR paths, the loop over employees calls CalculateCompensationEmployee with the whole ScenarioGuide list, whatever group emp is. An employee in one group can therefore be priced with another group's guide rows, and which row wins probably depends on ordering. The fix is to filter ScenarioGuide down to rows whose EmployeeGroup equals emp before the call. That keeps the signature of CalculateCompensationEmployee as it is. The other option, pushing the group check into the row matching inside that method, would spread the same condition across both code paths.

Inside the per-guide-row loop, param.Add is used for WageTypeTarget, and also for SalaryRatio in the branch that returns early when no wage type definition is found. With two guide rows, the second Add on the same key would probably throw a duplicate key error. Switching those to the indexer makes a repeated row overwrite the value instead. The other Add calls in that early-return branch should be checked to see whether they can run twice too.

The save method deletes the old rows with Save(), which probably commits on its own, and then writes the new ones. Its catch block is empty. So a failure partway through leaves the old rows deleted and the caller believing everything succeeded. I will open a ReadCommitted transaction on the underlying database at the start and switch the delete to SaveNonCommit. In the catch I roll back and rethrow. I prefer rethrowing to returning a failure flag, because callers like SaveAdjusment currently get no signal at all, and an exception lets the tests and the UI layer see it. I still need to confirm that the insert path also runs without committing, and that the success path commits exactly once.

The data set needs a second group, @G2, defined by company @C2 or by payroll grade 06 and up. It holds @EC, which sorts between @EA and @EB, and its single wildcard fixed row gives +100 on @W. @G gets a second fixed guide row with a salary-ratio window of 200–300 and 20 percent. @EA also receives indirect wage types @I and @J in base @K, valued through I1 (PHRPYCU0303, 300) and I2 (PHRPYCU0304, 200 times number 2). Those amounts should then feed the base and salary ratio, which is what selects the second row. Setup gains a "more" SQL suffix and the extra unique keys. The key replacement already orders by key length, so @G2, @C2 and @EC substitute before @G, @C and @E.

The first test should pin the fixed totals at 1150 for @EA, 1100 for @EC and 0 for @EB, and the variable totals at 3500 and 0. This shows that @EC gets only @G2's row, that @EA lands in the second @G row through the indirect amounts, and that multiple rows do not throw.

The second test runs a normal calculation first, which should store 1150 and 1037.5. It then saves an adjustment whose amount, 1.200.000, is probably not parseable, and expects an exception. It then moves @EB's PHRPA0003 start to 20240201 so that the recalculation fails, and expects an exception there too. Finally it asserts that the stored AmountTotal values are still 1150 and 1037.5, ordered by employee, which shows the rollback preserved them.